Pausing or deleting a book right after its download starts does nothing if the book's link has not arrived yet. The download still goes ahead and the book is fetched anyway. A pause or delete made in that window should hold. A deleted book should leave the queue and not download. A paused book should stay paused and not download, and its popup should offer Continue. Also, a download the downloader cancels by itself, for example when space runs short, should end up paused rather than starting again.

Today, once `currentDownloadingBook` is set, the book only enters `downloadingBooks` inside the `GetBookLink` callback, after AssetsManager returns `cancelCallback`. Until then, a pause or a removal finds no entry and no callBack, so it is lost. The link then arrives and the download proceeds. In `finalize`, a canceled attempt leaves its entry in place. When the downloader cancels on its own, nothing has marked that entry paused, so it is probably picked up again when the next download is chosen.

I'll create the `DownloadingStatus` up front, with no callback, and store it under `data.key` straight away. When the link arrives, I check the entry first. If it is gone, or `isPaused` is set, I finalize as canceled and return without calling AssetsManager. Otherwise I attach `cancelCallback` to that same status object instead of building a new one. In `finalize`, on a non-complete cancel, I set `isPaused` only if the stored entry is still the one this attempt created. A pause that swapped in its own entry is left alone, and a deleted entry is not recreated. One point needs care: the `TryGetValue` out parameter rebinds the captured `status`, which `finalize` compares against. I should confirm this still behaves correctly when the book was deleted and when it was paused.

A test should remove one book and pause another in the same frame as `DownloadBook`. After stepping time, the removed book must be neither queued nor downloaded. The paused book must be neither downloading nor downloaded, and its popup must show BtnContinue.